When a search result page has no company links, the crawler throws while collecting company pages. The same happens when a company profile has no industry line. Both cases should quietly yield nothing, so one sparse page doesn't abort the crawl.

The company list comes from SelectNodes on "//ul/li/a[@class='title']". The existing comment already notes that SelectNodes returns null when nothing matches, yet the loop reads CompanyPageArray.Count directly. An empty result page therefore throws instead of adding nothing. The industry loop over product has the same flaw: its comment says the collection is null when the profile has no industry line, but the code still dereferences product.Count. I'm folding a null check into each loop condition. An early return or an if-wrapper would also work, but the check in the condition keeps the rest of each method running unchanged. It also matches the intent the comments already describe.

The edge cases are both loops seeing null. For product that means product_s stays whatever it held before the loop, probably empty, rather than ending in a trailing comma. I'll update the first comment to say that no links now means nothing is added. A test should feed a page with no matching anchors and a profile with no industry nodes, and check that neither throws and that the collected results stay empty.